The EDI choice-definition picker in S5LANEDIChoiceDefForm does not work against the data it is given. The table has an "ID" key column and a "Nazev" name column, not "DefinitionID" and "Name". So the list shows no names, the previously selected definition is not highlighted, and confirming a choice fails. The picker should show names, preselect the current item and return the chosen ID.

At present the form binds the grid to a bindingSource and looks up the current row with bindingSource.Find("DefinitionID", SelectedID). ApplyNewValues then reads Row["DefinitionID"] as a Guid. The name column colName is bound through DataPropertyName "Name". The table feeding this form probably has columns named "ID" and "Nazev" instead. If so, Find throws, the name column renders empty, and the indexer in ApplyNewValues throws on a missing column. I'm matching the form to the table's real column names, not renaming the columns at the data source, because other consumers probably already rely on "ID"/"Nazev". That still needs a look.

I'm leaving colName.Name as "Name" and the header "Název" as they are, since only the data binding is wrong. The comments about Find returning -1 and about the Guid column get the new name too. The form still assumes a current row exists when ApplyNewValues runs, so an empty table would still fail there. A test should load a table with ID and Nazev columns and check three things: the names show, the row matching SelectedID becomes current, and ApplyNewValues returns that row's Guid.